The stage-5 routines are defined across several files, and each file declares `CastlevaniaChronicles_stage5` as its own non-partial static class. The project can't build with that many conflicting definitions of one class. Some files also carry using directives for namespaces they don't need. The stage-5 code needs to compile as one class.

Right now this file declares `public static class CastlevaniaChronicles_stage5`. Several other files use the same name and namespace for their own stage-5 routines, so the compiler sees duplicate type definitions. The fix is to mark every one of these declarations `partial`. That keeps each routine in its own file, and the other files get the same keyword. Renaming the classes is the alternative, but callers probably reach these routines through the class name, and at least one file brings them in with `using static Recompiled.CastlevaniaChronicles_stage5`.

While I'm editing these files I'll drop imports that nothing uses. In this file that means the `Vector128` alias and the static imports of `Extensions` and `Safety`. Some of those namespaces may not exist, which would break the build by itself. Other files need more than a keyword, because their calls still pass `ulong` addresses, `2u`-style register ids, or `WordRegister` names. Those calls have to be brought in line with the memory and Pgxp signatures, and I still need to check what those signatures are. The test is that the project builds and the stage-5 routines can be called by their existing names.